The font changer leaks resources and reports misleading errors. Registry subkeys created while copying a registry tree are never closed. Message dialogs, pens, fonts and preview controls are left for the garbage collector. When the executable path of a process can't be read, the exception carries whatever Win32 error happens to be last set, which is often not the error from the call that failed. Some registry-close paths throw a NullReferenceException when a key doesn't exist. The tool should release handles promptly, not crash on missing keys, and report the real cause of a failure.

In GetExecutablePathAboveVista I call OpenProcess and QueryFullProcessImageName. If either fails, I throw a Win32Exception built from Marshal.GetLastWin32Error(). The DllImport declarations don't set SetLastError, so the marshaller never keeps the error code for me. Also, by the time I throw, CloseHandle has already run in the finally block and may have overwritten it. I'll add SetLastError = true to both imports. I'll take the error right after OpenProcess, then again right after a failed QueryFullProcessImageName, still inside the try and before the finally closes the handle. Then I'll throw with that saved value. That way the failure OpenProcess reports for a process I can't open is the code that reaches the caller, and so is the one QueryFullProcessImageName reports for a failed query.

CopyTo opens each source subkey in a using block but creates the destination subkey with CreateSubKey and never disposes it. On a deep tree that holds one registry handle per subkey until finalisation. I'll stack a second using for dstSubkey on the same block rather than adding a try/finally, because that keeps the recursion readable. The font-loading method ends with reg.Close(). When OpenSubKey returns null for a missing key, that throws. A null-conditional close handles it without changing the success path. The yes/no message helper never disposes its FormMessage either, so I'll dispose it once DialogResult has been read.

The same patterns occur elsewhere and need the same treatment: other FormMessage uses, the check-mark Pen, the font dialog's sample font, preview panel controls before Clear, and another rk.Close(). I should also look at whether callers rely on the returned menu font staying alive. A test should check that a nonexistent process id yields a Win32Exception whose NativeErrorCode is not zero. It should also check that copying a nested registry tree to a scratch key reproduces the values, and that loading fonts when the key is missing does not throw.